When a message template is picked on the voucher message card, its row from SM_SMSTemplate cannot be read. The message service's lookup takes loose arguments and always answers null. The card needs the picked template's message object and selected fields, or null when the id is unknown.

Today the message-center interface declares GetMessageTemplate as a dynamic method taking params object[], and the service behind it simply returns null. The MessageTemplate class in the interface file is empty, so even a real lookup would have nowhere typed to put the ID, MessageObject and SelectFields a caller needs. I'll give the interface a typed signature that takes a string id and returns MessageTemplate. I'll make MessageTemplate derive from SMSTemplateDTO, the DTO for a row of the template table, rather than copying its fields, so the class and the table cannot drift apart.

The service then reads SM_SMSTemplate by id and returns null when there is no row. Every implementer of the interface has to move to the new signature, and callers that passed loose arguments need checking. A test should seed one template row, check that the card reads back its MessageObject and SelectFields, and check that an unknown id gives null.